In the account (cuenta corriente) filter lookup, a search by name is supposed to keep its own result, and only numeric input should get the final exact search by code. Today that decision is made again after the lookup finishes, based on whatever the text box holds at that moment. So a name lookup can still end in a code search that replaces its result. Only numeric input should trigger the code search. The sibling form's account lookup needs the same fix.

The handler splits into two branches, probably on whether Txttoc_idctacte_Filtro.Text is numeric. After the if/else it calls global::Clases.Rutinas.IsNumeric on the text a second time and, if that passes, overwrites Lista with an exact USP_TCTACTE_CONSULTA by code. That second test reads the box after the branches have run, and they may have changed its text. So the choice can differ from the branch that actually ran, and a name lookup can lose its result to a code query. I will move the code query to the end of the numeric branch, so only that path runs it and the repeated IsNumeric test goes away. Keeping the trailing check and adding a flag would also work, but moving the call is simpler and matches the comment's intent.

The vLogi.SqlError check still follows both branches, and so does the code that takes the first match and fills Btntoc_idctacte_Filtro.Tag and the text boxes. I'll move the comment about that first match next to the Lista.Count test. The other form's myTctacte lookup on Txttoc_idctacte has the same layout and needs the same change. Tests should check three things: a numeric code still resolves by exact code, a name search keeps its own first match, and a query error puts the previous Tag text back in the box.